Uploading a card list to several door controllers reports success even when one of them fails. A later controller's success overwrites an earlier failure, and a controller that clears its authorizations but acknowledges no card still counts as successful. The upload should fail whenever any controller fails, so operators know that some gates have not got the cards.

Today the list-level UploadFunction assigns each controller's result to `success`, so only the last controller decides the outcome. The per-controller UploadFunction returns false only when ClearnAuthorization fails. After that it returns true unconditionally, even if every card send went unanswered. I make the list version combine results with AND and start from `hardwareConfigs.Count > 0`, so an empty list is not reported as success. I call UploadFunction before `&& success` on purpose. With the operands the other way round, short-circuiting would skip the remaining controllers after the first failure, and they must still receive their cards.

For the per-controller check, the send loop advances `index` through `stop` (4) steps per card. Success then means `index` reached `stop * cardNoList.Count + 1`. That probably holds only if every step was acknowledged, and I need to confirm this against the loop body. An empty card list still succeeds after clearing. A test should put a failing controller before a good one and assert Success is false while the good controller still gets the card.